The "Diferencias último WDUMP" summary per area gives wrong counts for every project except one. Its query always reads one fixed pair of WDUMP tables (the pm25_005 ones), whatever asunto is selected. It also takes the latest weld date from all of the asunto's WDUMP files put together, not from the newest one. Each asunto should be compared against its own WDUMP tables, and only its latest WDUMP file should count. A union that appears only in an older file should then show as having no WDUMP weld date.

Today CargarResumenWdumpDiff opens a connection and runs SqlResumenWdumpDiffPorArea with @id_asunto as its only parameter. The subquery that builds weld_fic joins dodoM_import_ficheros, filtered to the WDUMP file type, onto DodoM_import_pm25_005_wdump_ids and DodoM_import_pm25_005_wdump_csv. Those table names are fixed in the code, so any other asunto reads pm25_005's rows, or none at all. The query also groups by id_union over every WDUMP file of the asunto and takes MAX of the parsed Weld_Date. A union that only appears in an older dump still gets a file date, so it never counts as "WDUMP sin weld".

The tables are created per asunto. The sibling queries (Form_DodoMilenium.14) name them by taking the asunto text, replacing each run of non-alphanumeric characters with an underscore, trimming underscores and lowercasing. So "AB-12 / X" becomes DodoM_import_ab_12_x_wdump_ids and DodoM_import_ab_12_x_wdump_csv. I'll follow the same rule here. Before the main command I read asunto from asuntos by id_asunto on the same connection. Then I pass the suffix into SqlResumenWdumpDiffPorArea and build both table names with it, wrapped in backticks. A table name can't be bound as a parameter, so it has to go into the SQL text. The cleaning step limits the suffix to letters, digits and underscores, which keeps the quoted name well formed. I'm copying the naming rule rather than inventing a new one, so this query hits exactly the tables the importer writes. It would be cleaner to share one helper, and I should check whether one already exists.

To use only the latest file, I add a condition that f.id_fichero_csv equals the MAX id_fichero_csv among the asunto's WDUMP files, using a second join to the file-type table. I'm assuming a higher id means a newer file, as the ids are likely auto-increment. MAX is still needed per union, because a union can have several rows within that one file. I'll update the doc comment to say this.

There are edge cases. If the asunto row is missing, ExecuteScalar returns nothing and the suffix becomes an empty string. The query then names a table that doesn't exist and fails inside the existing Try, which I need to check handles it sensibly. The same failure happens if the asunto has never had a WDUMP import and so has no tables. If the asunto has no WDUMP file at all, the MAX subquery returns NULL, nothing matches, and every union with a weld date in the database falls into the no-file-date class.

The test in Trabajos_J15_J26 should use an asunto whose name is not pm25_005. It sets up two welded unions and loads W2 in an earlier WDUMP file and W1 in a later one, both dated today. The result should be the row "J18-AREA 1 0 1 0 2": one union is coherent and one has no WDUMP weld, out of two. That checks both the per-asunto table lookup and the latest-file filter.